Mission progression misbehaves in three ways. Buying several goals in one visit to the goals screen pushes targets far too high, because each stage raise scales targets that were already scaled. After losing a run, the next mission's one-game goals can be marked done from the run that was just lost. Finishing the last mission from the results screen's goals view raises the player level more than once. Targets should always be the base value times the current stage, a lost run should never complete goals, and a finished mission should level the player up exactly once.

Today `UnlockMissions` multiplies the in-memory goal targets by the new `MissionStage`. Those targets were already multiplied by the previous stage, so the factors compound. A base of 300 should become 900 at stage 3, but it grows much larger when two stage raises happen in one scene. In `PlayerMovement`, goals are checked every frame, even after `Lost` is set. When the current mission completes on a loss and `MissionID` moves on, the next mission's one-game goals are judged against the dead run's score and coins. In `UIManager`, the unlock-and-level-up block runs whenever `FoundUnlocked` is true while the goals screen is drawn. It never checks whether the mission is already unlocked, so the level climbs on every draw.

The fixes stay close to each site. In `UnlockMissions` I divide each target by the previous stage before multiplying by the new one. Reloading the base values would be another option, but dividing keeps the existing in-memory flow. Dividing by (stage − 1) is only safe because this path runs after the stage has risen above 1, and I should confirm that. The goal loop gains a `Lost == false` condition. The goals-screen block also requires the current mission to be not yet unlocked.

The tests in `MissionsTests` should pin each fix down. The first starts with 10000 coins, opens Goals and buys a 250-coin goal 30 times. It expects `MissionStage` to be 3 and mission 0's second goal `OneDistance` to be 900. The second test pre-completes mission 0's three goals, takes 5 coins and loses. It expects `MissionID` 1, `Level` 2 and 5 coins, and mission 1's first goal still locked. The third test marks missions 0–3 unlocked, sets two of the last mission's goals done, and buys the third from the results goals screen. It then expects `Level` 2, `Coins` 500 and `MissionStage` 2, which shows a single level-up.

Several tests collect coins by placing a wave coin and stepping a frame. That now repeats across suites, including the coin tests in `PowerUPTests`, so I'm folding it into a shared `TakeCoins(n)` helper on `Play`. The helper is probably also safer now that each pulled coin keeps its own damping velocity on `LevelObj`.